The settings screen's view model no longer compiles against the current shared libraries. The library enums it uses now have different names: the licence type and source enums, the length and area unit members, and the GNSS connection type members. The same applies to the other GNSS and settings screens that reference them. The app has also moved to a new production package identifier, "com.torvoza.onpozcollect", so the developer-build check wrongly treats the store build as a dev build. I want this view model building again, with the same labels, unit strings and GNSS source text as before, and with the dev flag correct for the new package.

Right now MainSettingsViewModel refers to names that the shared libraries no longer provide. It casts licence tokens to LicenseType and LicenseSource and compares against LicenseType.Mobile. It formats accuracy and antenna height with Unit_Length.Unit_Ft and Unit_M, and maps AreaUnitDefinition values onto Unit_Area.Unit_M2, Unit_Ha and similar members. It also switches on GNSSDriverConnectionType values such as InternalGNSS, Bluetooth, Network, Serial and File. None of these resolve anymore. The sibling GNSS status and device view models break the same way, with members like Unit_Length.METER and GNSSDriverConnectionType.Internal, so this is one library rename that touches every consumer.

The fix is a straight mapping onto the new names, with no change in behaviour. LicenseType becomes LicenseTypeEnum and LicenseSource becomes LicenseSourceEnum; the licence-type comparison keeps the same meaning. Unit_Ft and Unit_M become Feet and Meter. The area members become Meters_2, Hectare, KM_2, Feet_2, Yard_2, Acre and Miles_2. The connection types gain the ce prefix. The one that needs care is File: the Playback label belongs with cePlayback, and InternalGNSS goes to ceInternalAPI, which matches what the GNSS device view model uses. In the area switch, Unknown still falls through with SquareMeter, and anything unmatched still gives "?". The connection switch keeps its default branch. I could add local aliases or extension shims to keep the old names alive, but that only hides the rename and would drift from the other view models, which use the new members directly.

Settings.Application also needs attention. Inside the ViewModels namespace, a bare Settings now probably binds to a nearby Settings namespace under ViewModels (the GNSS device view model lives in ViewModels.Settings), not to EZCollector.Settings. I'll fully qualify it as Torvoza.Mobile.Application.EZCollector.Settings.Application, both for the field type and for the Singleton() call in the constructor. GnssStatusViewModel solves the same problem with a shorter EZCollector-relative path, and either form works. The Controls using directive no longer seems to be needed here, so I'll drop it. I should confirm nothing in this file still depends on that namespace.

IsDev compares Xamarin.Essentials.AppInfo.PackageName, ignoring case, against the production identifier. That identifier is now "com.torvoza.onpozcollect", so the literal has to change. Otherwise every store install would report itself as a dev build. I'll check whether other files hard-code the old package string, since the same mismatch would appear there.

Outside this file, the GNSS status view model needs the Unit_Length renames and its GNSSDriverStatus comparison updated. The device view model needs its connection and receiver types renamed, and the device page needs its Resources references qualified. I'll also look for any remaining uses of the old enum names across the project. The compiler will catch most of them, but not values that were persisted as integers. If the ordinal values of these enums shifted along with the names, stored settings such as GNSS.ConnectionType could map to the wrong member. That needs checking in the library rather than assuming.

For tests, I'd pin the output of SetUnits for each AreaUnitDefinition, including Unknown mapping to square meters. I'd check that every GNSS connection type produces its expected label, with cePlayback producing the Playback label. I'd check that the MinAccuracy and AntennaHeight strings carry the feet or meter suffix according to the imperial flag. And I'd check that IsDev is false when the package name equals "com.torvoza.onpozcollect" in any letter case, and true for any other name.